The schema-upgrade routine reuses a boolean named isTable for every existence check. It is never about a table, though. Every loop scans a table's schema rows for a column name such as Mean, triggerLevel, Vini, Regression, t99 or samplingRateRevisionDone, and the flag records whether that column was found. Anyone reading the migration code is told the wrong thing, and that makes the chained ALTER TABLE logic harder to follow and to extend safely. Please give the flag a name that says what it tracks, with no change in behaviour.

Right now the method declares one local, isTable, and reuses it for a series of checks. Each time it resets the flag to false and iterates dbSchemaTable.Rows. It compares fieldRow[columnSchema].ToString() against a column name and sets the flag to true, then breaks, on a match. If the flag stays false, it runs the matching ALTER TABLE on t_StepTemplate, t_Steps or t_TimerMethod. The flag always answers "does this column exist?" and never "does this table exist?", so the name misleads the reader.

The misleading name matters here. The code also has a separate table-existence check, for t_TimerMethod, which depends on getTableSchema naming the table "NotFound" when it is missing. A reader who sees isTable being reset just before that block could assume it drives the table-creation path. Going by its name, the flag also seems to flip meaning from check to check. Renaming it to hasColumn keeps column checks apart from the table check and makes the conditions read naturally: if (!hasColumn), add the column.

One alternative would be to pull the repeated scan into a helper that takes a schema table and a column name and returns a bool. That would remove most of the duplication, but it is a bigger change. Several checks also depend on subtle ordering: the t_Steps schema is read once and reused down to t99, t_TimerMethod is re-read because it may have just been created, and dbSchemaTable.Clear() and columnSchema = null are placed deliberately. I want a change that cannot alter any of that, so I do a pure rename of every declaration, assignment, reset and negated test, and touch nothing else.

I need to be thorough, because a missed occurrence will not compile once the declaration is renamed. The compiler will flag any stray isTable left in this method, and that is the useful safety net. The resets sit in slightly odd places, including one with irregular indentation after the t99 block and one just before t_TimerMethod's schema is fetched. I rename those as well, even though some are probably not read before the next reset. I also leave the comments describing the chaining as they are, since they talk about columns, not the flag.

There are edge cases worth a second look, though none of them change. Several checks reuse a schema read earlier: the t_Steps checks after triggerLevel scan the same dbSchemaTable without refreshing it. Also, a failed alterTable leaves later dependent columns unattempted in some chains and not in others. The rename does not change this, and the comments already document which chains are dependent. I am deliberately not fixing anything about it in the same change.

For testing, behaviour should be identical. A useful check runs the upgrade against a database missing each column and one that already has them all. It then confirms the same ALTER and UPDATE statements are issued in the same order, and that a second run issues none. Beyond that, a clean build is the main guarantee that every use was renamed consistently.